Sending a feature to another layer cannot be undone in one step. Today each target layer and the source layer each get their own Undo entry. After one Undo the polygon can be back in its source layer but still be sitting in the target layer, and the user has to press Undo again to tidy up. Sending to another layer should count as one edit: one Undo should restore the source and every target together. I also want a test that checks what Select shows in the property grid for lines and polygons, and checks the send-and-undo round trip.

Right now the send handler shows the SelectLayer dialog and loops over dlg.selectedLayers. For each target it calls PushUndo(target), copies the feature and marks the target edited. If anything was sent, it then calls PushUndo(source) and removes the feature. PushUndo takes a single Layer and appends it to undoList. mnuEditUndo_Click pops one Layer and undoes just that one. So one send leaves several separate undo entries. The first Undo only restores the source, and the copy stays in the target until further Undos. Also, the dialog is never disposed.

I would rather not add a compound-command type. Instead I am making PushUndo take params Layer[]. It calls AddUndo on each layer and stores a lone Layer when there is one and the array when there are several. Existing single-layer callers are unchanged. Undo checks whether the last entry is a Layer[], then undoes and calls LayerEdited for each layer in it. The UNDO_LIMIT trimming still counts a group as one entry, which is what the user expects. In the handler I am wrapping the dialog in a using block and filtering out the source from the chosen targets. If nothing remains, I return without pushing anything, which also covers a cancelled dialog. Otherwise I add the source to the list and push the whole group once before copying into the targets and removing the feature. The loop still skips the source.

The test draws a polyline, selects it and records the grid labels, expecting lineColor. It then draws a polygon, selects it and expects name, dValue, FillOpacity and PointCount. It sets the name to "paddock" through the grid and creates a second polygon layer. It selects the first layer in the tree, sends the feature and ticks the second layer in the dialog. After asserting that the copy carries the name, it presses Undo once. The test pins that one Undo leaves the first layer with its named polygon and the second layer empty.